Methods throughout the game code end with a call to GunshipGameLogShow.Instance.FuncShowLogic() or GunshipGameLogShow.Instance.GameShowUpdate(). These calls are tacked onto the end of unrelated logic and do nothing useful at those call sites. They appear in editor helpers, gizmo drawing, audio, weapons, AI states and terrain height lookups. They add noise, tie every class to that singleton, and run on hot paths such as Update and gizmo drawing. Please strip these calls from GroupCreate and the other affected scripts so each method does only its own job. Behaviour otherwise must stay the same.

Right now many methods in GroupCreate close with a call into the GunshipGameLogShow singleton. These include the child-creation overloads, checkAIList, checkName, copyTran, the lookup that returns target, createPath, the child-deletion helper, the member-display refresh, displayPath, displayRadiu and drawLine. Some call FuncShowLogic() and others call GameShowUpdate(), with no clear pattern for which one a method gets. The same trailing calls appear in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile and AttackCondition. Nothing at these call sites uses what the calls return or depends on their effect.

These calls are clutter, not features. They are probably harmful in places. displayPath, displayRadiu and drawLine run during gizmo drawing in the editor, and reaching for a runtime singleton there is fragile. SO_HeightManager's height interpolation is likely called often, so calling GameShowUpdate there on every lookup is wasted work.

I am deleting every call outright instead of guarding them with a null check or a compile flag. The calls carry no information: they pass no arguments and nothing reads a result. A guard would keep the coupling and the noise. I am also leaving GunshipGameLogShow itself alone, because other code may still use it, and that needs a look.

I need to check the order around early returns. In ArmamentImpact, the branch that returns SO_Pool.NO_EFFECT calls GameShowUpdate first. A later method carries a comment that the call "runs even when no effect was spawned". That comment goes along with its call. In SO_Para one else branch calls FuncShowLogic before returning 117. In SO_HeightManager the call sits just before the interpolated height is returned. In GroupCreate the lookup method's call sits just before return target. In every case the return value and the code before it stay as they are, so only the side call disappears. Where deleting a call leaves a blank line before a closing brace or return, that is cosmetic only. I will check that no method becomes empty or unreachable. The change touches files beyond the ones listed here, so I will search the whole project for both method names to catch every call site.

There is not much to test beyond the project compiling and scenes behaving as before. Worth checking by hand: gizmos still draw the path and the two radius spheres. checkName still parents the "_AI" object under the group. Pickups, particles and audio fades still trigger. Terrain height lookups return the same values. ArmamentImpact still skips spawning when NO_EFFECT comes back. Finally, I will confirm that nothing else relied on these calls for a visible log display.